In ARControl, the two loops that clear out the children of Scenes name their loop variable eachAnswer, although the children are scene objects, not answers. The misleading name makes the teardown code harder to read. The loops should use an accurate name, with behaviour left exactly as it is.

ARControl has two places that empty the Scenes container. One is inside a block that also handles an audioManager that may be null. The other comes after audioManager.StopAll(true, false) and before UIObj is shown again. Both check that Scenes is not null, iterate over Scenes.transform, and call Destroy on each child's gameObject. The loop variable is called eachAnswer in both. That name was probably carried over from code that cleared a list of answer objects, and it suggests these are answers when they are simply whatever hangs under Scenes.

I'm renaming the variable to child in both loops and leaving everything else alone. The null checks, the Destroy calls and the surrounding audio and UI handling stay the same. I considered pulling the two identical loops into one shared helper, but that goes beyond a rename and would change how the file is structured, so I'm keeping it to naming. Nothing outside the two loops uses the variable, so nothing else changes with it. Since behaviour is unchanged, the only thing to confirm is that it still compiles and that Scenes still ends up empty on both paths.